The five trigger-mode combo boxes on the time-control page are still called comboBox1 through comboBox5. Nothing in those names says what the boxes control, while their neighbours use meaningful names like comboBox时5. They should get descriptive names matching the 触发方式 label, so the code reads clearly and stays consistent.

This file holds the handler for the fifth row's disable checkbox. When checkBox禁用5 is checked, it forces comboBox5 to index 1 and the hour, minute and day boxes to 0, then disables them. Unchecking re-enables them. Here comboBox5 is the trigger-mode selector, but its generic name hides that. Across the project, the five boxes are filled from 语言包 entries 173 and 174 beside label触发方式. So I am renaming them comboBox触发方式1 through 5, which follows the existing pattern of Chinese-suffixed names like comboBox天5.

A rename only builds if every reference moves at once. In this file that means both branches of the handler. Elsewhere it also covers the TextChanged handlers, the relabel code, the serial-receive parsing, and probably the designer fields and event wiring, which still need a look. The logic stays the same, so the test is that the project compiles and the disable/enable behaviour is unchanged.